The list of sites is kept twice: once in the game controller, to work out per-second earnings from the other sites, and once in the save/load controller. If the two lists ever drift apart, other-site income silently goes wrong. There should be one list of sites, in tier order, shared by both.

GetPerSecOfOtherSites builds an array of perSecTier1 to perSecTier5 and looks up the open scene's position in a private tierScenes array. That array holds the same five scene names, in the same order, as the private allSites array in SaveLoadDataController. Adding, renaming or reordering a site in only one place shifts thisTier. It can also make thisTier -1, and then the loop skips and the total stays 0. I'll make allSites public, move the tier-order comment onto it, and delete tierScenes. GetPerSecOfOtherSites then indexes saveLoadDC.allSites. Moving the list into GameController instead would mean the save/load code reaching back into the controller, and it already owns the list.

The order of that array now matters to income math, which the comment records. The tiers array is still fixed at five entries, so a sixth site still needs a new perSecTier field. saveLoadDC also has to be assigned before this method runs, and I still need to check that. A test should open each of the five scenes and check that only that scene's tier is left out of the total, and that an unknown scene name gives 0.